The linear segment connection points configurator can build an entry point from a volume's inlet section, but it has nothing for the exit end. It should produce a connection point at the outlet, placed at the far end of the volume along its Z axis and using the outlet profile and size, so segments can connect at both ends.

Today `EntryPoint` builds `ConnectionPointParameters` from the inlet section of an `ILinearVolume`. Nothing gives the matching point at the other end. The exit point has to sit where the volume ends. So I take the volume's `Transformation`, reached through `ISpaceDrawable`, and multiply it by a matrix that translates by `volume.Length.Meter` along local Z with unchanged X, Y and Z axes. This matches how 086 places its end connection points. The profile, width and height come from `OutProfile`, `OutWidth` and `OutHeight`. The slot count stays `DefaultAlignmentSlotCount`, as for the entry point. Multiplication order matters. The shift must be applied in the volume's local frame, so the transformation goes first.

I keep the orientation unchanged ("facing on") rather than flipping it. Whether callers expect the exit to face outward still needs a look wherever this is used. A test should pin that the exit origin is the entry origin moved by Length along the volume's Z, and that it carries the outlet dimensions even when they differ from the inlet's.